When the current object was set through callBase and is a container rather than a MediaItem, the song-change callback fails. The cast throws, the catch only logs it, and listeners never hear about the change. A container should be reported the same way as no song at all.

Right now the setter stores _onSongChange in myOnSongChange. If myPlayingSong is non-null, it reads the playlist position when myUsePlaylist is set and casts myPlayingSong to MediaItem three times to get Artist, Album and Title. A container passed in through callBase is non-null but not a MediaItem, so the first cast throws. The surrounding catch only logs it, and the callback is never invoked. The existing comment already admits this assumption.

The simplest fix is to change the guard from a null check to "is MediaItem". A container then drops into the existing else branch that handles no song, and null still goes there too. I'd rather not cast with "as" or add a separate container branch, because the wanted behaviour is exactly the else path. A test should set a container and check that the callback gets the no-song arguments instead of throwing.